The rat has two faults. When it calms down while still inside its patrol zone, it stays stuck in the running-from-player state and never goes back to its calm behaviours. When no random patrol point can be found, it walks towards the world origin. Both should be fixed so it patrols properly.

Right now the calm-down path in RatBehaviorController disables the MouseEscape script and stops any previous calm coroutine. It never tells the state machine to leave RunningFromPlayer. That exit probably fires only when the rat walks back to the zone centre, so a rat that calms down already inside the zone never triggers it and stays in the fleeing state. I'll fire RatTriggers.CalmDown here with FireIfCan, so it does nothing if the state doesn't allow it and a rat that wasn't fleeing isn't affected. A test should make the zone large, scare the rat, let it calm down inside, and check three things: the transition goes from RunningFromPlayer to Still, it happens at a position inside the zone's bounds, and later it reaches LooksAround or Going.

Separately, WalkCycle ignores the result of patrolZone.TryGetRandomPoint. When that call fails, randomPoint is Vector3.zero and the rat heads for the world origin. I'll check the return value and fall back to transform.position, so the rat just stays in place for that cycle. That is simpler than retrying or skipping the cycle, and the rest of the walk logic stays untouched.